When a toggle button sits inside a tab group and the user clicks it, the tab switches over correctly, but the button's own click callback is not reliably invoked exactly once per click. Code hooked to tab buttons needs to run once for each real click, never skipped and never repeated, so that switching tabs can trigger its own work.

Right now the tab test builds an NGTab with two NGToggleButtons. It checks that the first starts on, that a frame draws "tab1", that a click at (210, 10) turns the second on and the first off, and that the first then draws its "tab1off" image. None of that checks whether a button's callback runs. Selection can be right while the callback is wrong. The tab probably handles the click to switch selection and either never passes the click on to the button's handler or passes it on in addition to the button's own handling. That would give zero or two calls. I still need to look at how NGTab routes input to its children before deciding where the fix goes. Whatever the fix, the click has to fire the handler once and also keep the on/off exclusivity working.

For the test I give the second button the shared static Click handler and add a static counter that Click increments, next to clicked. I reset the counter just before the frame that clicks at (210, 10) and assert it equals 1. Resetting there keeps earlier tests that use Click from leaking counts. Asserting exactly 1, not just non-zero, pins down both the missing call and the double call.